The guild member list shows members of the same rank in an unpredictable order. Members of one rank should appear earliest joiner first, in the order the server sends them. Also, when a guild member is removed and that member was a sub-master, they still appear in the sub-master list afterward. The sub-master list should stop holding removed members, so the guild UI stays accurate after membership changes.

Today the guild info handler sorts `pkResGuildInfo.MemberList` in place with `List.Sort` and `OnCompareSortMemberClass`. That comparer never returns 0. Its ternary yields -1 or 1 only, so the `ret == 0` branch is dead, and equal `MemberClass` values always compare as 1. That breaks the comparer contract. `List.Sort` is an unstable introsort anyway, so same-rank members come out scrambled instead of in packet (join) order. Turning the 0 into 1 cannot force "earliest joiner first". Stability has to come from the sort itself. I'll make the comparer return 0 for equal ranks and switch to LINQ `OrderBy`, which is a stable sort, wrapping the comparer with `Comparer<T>.Create`. That gives a new list, so the packet's list is no longer mutated, which is a side benefit. The null handling at the top of the comparer stays as it is.

Separately, `RemoveGuildMember` drops the entry from `m_memberDictionary` but leaves it in `m_guildSubMasterList`. I'll look up the `GuildMemberInfo` first and remove it from the sub-master list. `List.Remove` is harmless if the member wasn't a sub-master. I need to confirm the sub-master list holds the same instances stored in the dictionary, so reference removal works. `System.Linq` must be imported. A test should check that same-rank members keep input order, that higher `MemberClass` comes first, and that removing a sub-master empties their entry.